The printer-group screen loads groups and workstation assignments from veprint by filtering on the editor's client number (nBearbeiter), while saves write under the printer client number (nPrinter). When the two differ, saved groups don't reappear. Reads should use the same client key as writes.

The query that loads printer groups and assignments selects vpwskey 'G' and 'Z' rows with vpprkey 'GGG' and filters vpmankey by ExeStart.DDman.nBearbeiter. The comment next to it already admits the inconsistency: the writes use nPrinter. So whenever nBearbeiter and nPrinter are not equal, the user edits and saves rows under one vpmankey and then reloads from another. Saved work vanishes, or the user sees someone else's data. The fix is to make the read follow the write key. Changing the writes to nBearbeiter instead would probably move existing stored rows out of reach, so I keep nPrinter as the key.

The change is confined to the WHERE clause and the comment, which I rewrite to say both sides now use nPrinter. The in-memory split of 'G' and 'Z' from retGruppen stays as it is. Other readers of veprint in this file may still filter on nBearbeiter and need a look. A test should set nBearbeiter and nPrinter to different values, save a group and an assignment, and check that the reload returns them.